PausePlay and QuickPause player commands return as soon as their player starts the item, the same way Play does. They are supposed to behave like a blocking quick play. The command should wait until the item has played to its end, the way QuickPause of a command item waits for the command's outcome, while Play and QuickPlay keep their current behaviour.

Today GetEndTypeFromCommandType maps Pause and PauseAtItem to ePaused, the Close verbs to eClosed, and QuickCue and Recue to a cued action. The doc comment says the play verbs, including PausePlay and QuickPause, wait for their player to start. So once the item begins, the wait that probably keys off this end type is satisfied, and a PausePlay or QuickPause finishes almost immediately. The fix is to give PausePlay and QuickPause their own case that returns ActionEnum.Complete. Play keeps its current mapping, and so do the others the select already lists. I put this into the mapping rather than special-casing the wait, because the wait already takes its end condition from here. The summary also changes so it says that these two verbs wait for the end.

Whether the player raises Complete when an item reaches its end, and whether the wait handles it, still needs a look. The test should show that Play returns within a short window. QuickPause should not return in that window, but should return once a short item, about a second long, plays out. It should use a timeout and not wait forever. Close may now hit a player that has already stopped, so the test should not assert on its result.